The result maps tab misbehaves on Mono, and some faults show on .NET too. Typing a new value into a grid cell is not checked. Deleting a map selects the wrong row or leaves the detail fields stale. Moving a map up or down in another editor does not reorder this grid. Copying cells also copies hidden columns, so a paste lands in the wrong columns. After the domain type switches between grid and flexible mesh, the tab still reacts to the old list. The tab should behave the same on both runtimes, so that it can be covered by automated UI tests.

When the domain type changes, InvokeDomain2DType sets _domain2DType and then, per type, presumably subscribes to either _mapList or _fmMapList. Nothing unsubscribes the list used before. After a switch from grid to mesh, OnMapsDataChanged still fires and rebuilds a grid that now shows the mesh list. Switching back can also attach a second handler. Since the grid only ever shows one list, I drop both handlers at the top of the method and let the existing branch reattach the one that applies. The null checks cover the first call, when a list may not exist yet. The coordinates form has the same kind of leak. It should unhook its list handlers when it closes.

dgv_CellValidating returns early when IsCurrentCellDirty is false. That early exit protects unchanged cells from a redundant check. Mono never sets that flag, so every edit skips validation there. I keep the flag test and add a fallback: if the EditingControl implements IDataGridViewEditingControl and reports EditingControlValueChanged, the cell is treated as dirty. On .NET the flag still decides. The location grid in the area form has the same early exit and needs the same fallback.

Deleting a row goes through dgv.Rows.Remove, or through RemoveAt when the list reports the removal. Mono raises SelectionChanged on the next row while the removal is still in progress. At that point the handler reads a grid and a list that disagree. I detach dgv_SelectionChanged around the removal and reattach it afterwards, so selectRowAfterDelete alone decides which row is current. The list-driven removal path in both OnMapsDataChanged and OnFMMapsDataChanged did not call selectRowAfterDelete at all. I add that call inside the index != -1 branch, so that a removal made in another editor also updates the detail fields. For MoveUp and MoveDown neither handler had a case, so the order went stale. A full filldgv is the simplest correct answer, since reordering rows in place would mean tracking both indices.

On copy, Mono's GetClipboardContent writes hidden columns between the selected ones. The paste then walks only visible columns, so the values shift. Instead of building the clipboard text myself, I keep the text Mono or .NET produce and drop fields. I take the span from the lowest to the highest selected column index. Every line with exactly that many fields loses the ones whose column is not Visible. Other lines, such as the .NET output, which already omits hidden columns, pass through unchanged. This relies on GetClipboardContent returning null when nothing is selected, so that Min never runs on an empty selection. Column order by index versus display order is worth a look if columns are ever reordered.

On paste, Columns.GetNextColumn with a Visible include and a Frozen exclude does not behave the same on Mono. I replace it with a small helper that steps to the next visible column by display order. It returns null at the last column, so the index stays put as before. That helper has to exist in the project alongside this file. TreatmentColumn is made visible again in the setup path, because another branch probably hides it and nothing restores it.

Tests should drive the real main form. They should cover adding and deleting maps on both domain types and check that the detail text box shows the selected survivor. They should check that moving a map in the other editor reorders this grid, that an edited cell is rejected when invalid on Mono, that a copy skips hidden columns, and that a domain switch stops updates from the old list.